The yarn carrier track assignment (YCA) messages are currently reported as generic Warnings, and one of them as Info. That mixes them in with unrelated warnings and info messages, so users cannot tell them apart or handle them as one group. All YCA track-assignment messages should be reported under a single dedicated YCA message kind. Their other behaviour should stay the same.

Right now each YCA track-assignment message class passes a general severity to the EvidenceMessage base constructor. This class, the too-many-z-layers message, passes EvidenceMessageKind.Warning in both of its constructors: the one taking a single Data.Position<uint> and the one taking an enumerable of pin tuples. Most siblings do the same, but YCA_TrackAssignmentNoZOrderFoundMessage uses Info. Because of that, anything that filters or groups by kind scatters the YCA messages across the normal severity buckets. I want one dedicated kind, so every constructor of every YCA track-assignment class passes EvidenceMessageKind.YCA. I am not splitting them into YCA-warning and YCA-info, because the point is to put them in one bucket.

I am changing only the kind argument. The RecolorCommonFunctionsMessageKind value and the third boolean stay per class: false here, true for the coverage message. The pin handling stays as it is. The enum member probably has to be added where EvidenceMessageKind is defined. Anything that switches on the kind also needs a look: icons, severity counts, filters, serialization. An exhaustive switch or a missing mapping could throw or leave these messages out. Some comments still call these messages Warning or Info and should be reworded. A test should build each message through both constructors, check that Kind is YCA, and check that the pins are preserved.